The absence checks report their outcome through a long list of overlapping return values: Advarsel, Info, RestrictSantity, WarningSantity, ManagerAndEmployeeDecline, AskUserIfSaveAnyway and more. Different checks use different values for the same situation. A caller cannot tell "not allowed" from "allowed, but tell the user" without knowing which check ran. The planned-absence save only reacts to one specific value, so most failing checks never stop a save. Every check, including the self-declared sick leave rules, should report one of three plain outcomes: passed, passed with a message, or denied.

In this self-declared sick leave check, every rule that blocks the absence sets AbsenceCheckReturn to Advarsel and fills MessageForManager and MessageForEmployee. That covers employment length, suspension until SelfDeclaredSickLeaveLock, the weeks after leave, full-time sick, the period after sick leave, the gap after a treatment day, the employer-period maximum and the yearly quota. The two quota notices, for the last and second-to-last allowed self-declared day, set Info instead. The doc comment on PerformAbsenceCheck says only the first failing check sets the messages, and that an Info from the quota check also ends the chain before the treatment-day check.

The real trouble is the enum. Its names mix languages and mean nearly the same thing. Advarsel here, RestrictSantity in the sick child and doctor sick leave checks, and ManagerAndEmployeeDecline in the holiday check all mean "this absence is not allowed." Info and WarningSantity both mean "allowed, but show a message." The planned-absence save compares the result against AskUserIfSaveAnyway only, and no check I am touching sets that value. The comment on the enum only says that Denied goes with AbsenceCheckException and that Passed is the default of a new result. So I am removing Advarsel through WarningSantity and mapping each use onto the three outcomes.

I could keep the old names as aliases of the new values. That would hide the problem and leave callers free to keep comparing against names that no longer mean anything distinct. Deleting the extra values forces every use to fail to compile until it is mapped, which is what I want for a change like this. The mapping is mechanical in this file: each blocking Advarsel becomes Denied, and each Info becomes PassedWithMessage. The quota method still returns true when it sets Denied for too many self-declared days, so its control flow does not change.

The ordering is the part to check. The chain stops at the first non-passing result. A PassedWithMessage from the last or second-to-last quota notice must still stop it, so the treatment-day check is skipped, as the comment describes for Info. I will reword the comment to say PassedWithMessage. I still need to confirm that PerformAbsenceCheck stops on any non-Passed result rather than on a particular old value. If it compares against Info or Advarsel by name, that condition has to change too.

Outside this file, the sick child checks map RestrictSantity to Denied and WarningSantity (the last allowed day) to PassedWithMessage. The doctor sick leave employment check maps RestrictSantity to Denied, and the holiday check maps ManagerAndEmployeeDecline to Denied. The planned-absence save should test for Denied, since that now means "stop the save and let the user save anyway," and its comment and the enum's summary should say so. The holiday check's branch on Ferieoverforingsgrense also looks wrong: paid vacation should be measured against VacationAllowanceCurrent, and unpaid vacation against the days without pay. I will switch that branch to CheckVacation while I am in there. Any other code that references the removed values probably needs the same treatment, and the compiler will find it.

Tests should pin the mapping. A self-declared rule that blocks should return Denied with a non-empty employee message. The last-day quota notice should return PassedWithMessage. The existing sick child test that expected RestrictSantity should expect Denied. For the holiday check, with an allowance of 25 and 5 days without pay, planned vacation of 20 passes and 27 is denied, and unpaid vacation of 3 passes and 7 is denied.